A client currently obeys a kick or ban RPC (kick by player name, kick by IP, ban by IP) whenever the name or IP matches, whoever sent it. That lets any peer disconnect other players, not just the host. Kicks and bans should take effect on a client only when they come from the server. Kicks that arrive from anywhere else should be ignored.

Right now KickMyself, KickMyIP and BanMyself each check only two things: that the name or external IP matches this client, and that we are not the server. They never look at who sent the call. So an RPC fired with RPCMode.All from another client runs the whole kick path: RespawnStaticVehicle, DestroyMyPlayer and the rest.

Unity can pass a NetworkMessageInfo as the last parameter of an RPC method. It is filled in on receipt, so existing callers keep passing only the string. On a client, the only connection is the server, which makes Network.connections[0] the server's NetworkPlayer. Comparing info.sender to it is the simplest test that needs no extra state. I put that comparison after !Network.isServer so the short-circuit skips it on the server, and on a connected client connections[0] should exist. I'll add a comment explaining the server-as-only-connection assumption.

The chat test has to change. It currently fires kicks from the local view with RPCMode.All, and those will now be ignored. It should deliver KickMyIP and KickMyself through the host instead. It should also pin down that a KickMyself("Bob") from a non-server leaves Network.isClient true, while the same call from the host disconnects us.